The visibility setting on model objects no longer has a separate "private" level: the levels that hid things from ordinary users are being folded into a single hidden level across the product. The automated translations import still checks for the old private level, so it stops building and no longer screens out the right classes. It should keep doing what it does today. A hidden class, or a read-only one, gets no instance-translation import: it is rejected when named directly and quietly skipped during a bulk pass.

In ADIF_AutomatedTranslationsImport, class eligibility for instance-translation import is decided in four places. Two of them validate a named class and throw the "Argument '{0}' not valid '{1}'" exception with "ClassName". That happens if the class is missing, has EnableInstanceTranslation off, lacks auto-translatable properties, is Visibility.Private or has AlfaAccessibility.ReadOnly. One is an early return when the class is Private. The fourth is the bulk loop, which quietly skips ineligible classes. It also skips classes in MMClassesForTranslations, those without a table, and those with no auto-translatable properties. All four test Visibility.Private, and that member no longer exists once the enum is consolidated.

The other callers map Private, and in a few places Advanced, onto Visibility.Hidden. So the consistent fix here is to test Hidden wherever Private was tested. I keep every other condition exactly as it is. I could add a helper such as an "is hidden" check, but the rest of the codebase compares the enum value directly. A one-for-one swap keeps this file matching those sites and adds no new abstraction. Something that was Advanced before and is now Hidden will probably also be excluded here. That follows from the enum change itself and this file can't avoid it. The comment above the first check mentions "ExtPrivate", which is unclear; I leave it alone.

Other places still referencing Private or Advanced, such as further files, serialized models or tests, need a look so nothing still compiles against the old names. A test should pin down three things. A class with Hidden visibility passed by name raises the "not valid" exception. The same class is skipped without error in the bulk pass. A visible, writable class with a table and auto-translatable properties is still processed.